Several GUI tests answer a modal dialog the same way. Each one starts a half-second WinForms timer, grabs the last open form and acts on it. The copies drift: some dispose the timer and some don't, and the About test looks the form up by name. I want one shared, consistent way to do this in the test helpers.

Right now each test builds its own System.Windows.Forms.Timer with Interval 500. Its Tick handler stops the timer and fetches the dialog, which the error-box test and AnswerFolderDialog do through Application.OpenForms.Cast<Form>().Last(), and then works with it. The About test instead indexes OpenForms["DlgAbout"]. Disposal also varies. The error-box test disposes the timer after the Click call. AnswerFolderDialog and the About test never dispose it at all. The reason for the timer is that the dialog runs modally, so the test has to act from inside the message loop.

I'll put a static helper in Gui that takes an Action<Form>. It stops and disposes the timer inside Tick, then passes the last open form to the action. That needs System.Linq in this file. The About test will cast the form it is handed, so it will fail loudly if some other form ends up last. The callers then only call the helper before the click that opens the dialog. The existing assertions on the title, the folder choice and the About layout should keep passing unchanged.